When a login or token-update answer is still pending on the gateway control channel, the reconnect backoff stays tied to when the request was sent. A refused answer that arrives late can then retry almost at once. Every processing pass should arm the reconnect wait from the current time, whether or not a request is pending.

Right now, before calling ProcessInternal, the code checks whether _loginRequestHandler or _updateTokensRequestHandler is set. If either is, it only resets _controlChannelReconnectTimeout.TimeoutBehavior to Normal and keeps the earlier activation. Otherwise it calls ActivateTimeout(currentTime, Timeout.Behavior.Normal). The comment says the intent is that a refused answer waits for the sending attempt's backoff. The effect is that the time spent waiting for the answer counts against that backoff. A slow refusal can land after the wait has already run out, so the next reconnect is not properly spaced.

I am dropping the special case so the timeout is always activated from currentTime. This mirrors the branch already used when no request is pending, and avoids adding a separate timestamp for the pending request. What happens after a failed result (growth of the backoff, handler cleanup) probably lives in other code and still needs a look. Tests should cover two cases: a refused login that arrives after a long poll, and a refused token update. In both, the next reconnect should fire only after a full interval counted from that processing pass.